The File menu's "Print..." entry (Ctrl+P) is exposed as `QuickPrintToolStripMenuItem`. That name is misleading. "Quick print" usually means printing straight away, but this item opens the browser's print dialog for the current tab. Anyone reading the form code or writing UI tests will expect the wrong behaviour. Tests that drive the menu by member name have to use this misleading name. The entry should be exposed as `PrintToolStripMenuItem1`, in line with how its sibling menu items are named. What it does, its text and its shortcut must stay exactly the same.

Right now the form exposes `QuickPrintToolStripMenuItem` through a property with a private backing field, `withEventsField_QuickPrintToolStripMenuItem`. The synchronized setter unhooks `QuickPrintToolStripMenuItem_Click` from the old instance and hooks it onto the new one. That handler casts `Controls[0]` of the selected tab to a `WebBrowser` and calls `ShowPrintDialog()`. The comment above it calls this the print function used after the print preview window. In `InitializeComponent` the item gets the text "Print...", shortcut Ctrl+P and size 190×22. It is the first entry in `FileToolStripMenuItem1`'s drop-down, ahead of `PrintSetupToolStripMenuItem1`.

The problem is only the name. The behaviour is a full print dialog, not a quick print, so the identifier contradicts both the menu text and the method it runs. I want the identifier to say "print". Some of the neighbouring items follow the pattern of a plain descriptive name plus a numeric suffix, as in `FileToolStripMenuItem1` and `PrintSetupToolStripMenuItem1`. So `PrintToolStripMenuItem1` fits. The suffix is probably needed because a plain `PrintToolStripMenuItem` already exists elsewhere on the form, but I still need to check that. Either way, I must make sure no member called `PrintToolStripMenuItem1` already exists, or the form won't compile.

I could leave the identifier alone and only fix the comment. Or I could pick a freer name such as "PrintDialog...". But tests and any other callers reach the item by member name, so a comment doesn't help them. A name that breaks the form's existing pattern would just add a new inconsistency. A straight rename, following the pattern already in use, is the smallest honest fix.

The rename has to cover every place the name appears, because the parts are tied together by name. That means the property, the backing field, and every use of the field inside the setter. The handler has to be renamed to `PrintToolStripMenuItem1_Click` at the same moment, because the setter builds its `EventHandler` from that method name. In `InitializeComponent` I need to update the construction, the entry in the `AddRange` array, the designer comment, and the four property assignments. That includes the `Name` string, which becomes "PrintToolStripMenuItem1". Anything that finds menu items by that string would break silently rather than at compile time, so I should search for the old string as well as the old identifier. The text "Print...", the Ctrl+P shortcut, the size and the item's first position in the File menu all stay the same. The handler body stays the same too, so users see no difference.

Outside this file, compile errors will point to every reference to the old property name. The known one is the print test in the tests project, which calls `PerformClick()` on the item after opening print preview. It needs to switch to `main.PrintToolStripMenuItem1`. Because the handler is wired inside the property setter and not attached separately, renaming the property and the method together keeps the click wired up. No extra hookup is needed.

The existing test already pins down the behaviour that matters, and it should pass unchanged apart from the new name. It clicks `PrintPreviewToolStripMenuItem`, then answers the "Print" dialog with OK and clicks the renamed item. It checks that the answered dialogs are exactly "PrintPreviewDialog" then "Print", and waits for the print job count to go up. If it passes, that shows the renamed item still opens the print dialog and still actually prints.